The sound control builds its clip paths from a hard-coded "Sounds/" prefix, in two places: one-shot effects and background music. Other loaders are moving to shared path definitions. Sound paths should come from the same shared source, so a folder change is made once and cannot drift.

Right now both the effect player and the background-music player call ResourceManager.LoadRes with the literal "Sounds/" joined to the clip name. UIManager is getting the same treatment: its "UIPrefab/" literal becomes ResourceDefine.UIPath. So the sound prefix should come from ResourceDefine too. I'll use ResourceDefine.Sounds in both calls and keep the plain concatenation with s instead of switching to UtilTools.StringBuilder. The point is the path source, not how the string gets built. Everything else stays as it is: the early return when PlayerData.SoundOpen is 1, the StopBG call, and the callbacks that add AudioSource components.

The main risk is the exact value of ResourceDefine.Sounds. It needs to be exactly "Sounds/" with the trailing slash, or every clip load will point at the wrong path. That is worth checking in the definition itself. A test should load one effect and one background track by name and assert that the clip is non-null, so a separator mismatch fails loudly instead of leaving playback silent.